The settings window only works correctly when Windows uses a comma as its decimal separator. On a system with a dot separator, values typed as "0.5" or "0,5" for the weld percentage, Excel row height and column width, or the AutoCAD font heights and indents can be read as the wrong number, or rejected. Saving also crashes if no font file is selected. The font-height range check is also skipped until heights have been saved once. Decimal input should be read the same on every machine, with a dot or a comma, and saving should never crash.

Today every decimal field in the settings window is read by turning any dot in the text into a comma and then calling Double.Parse or Double.TryParse with the current culture. The same happens in the Apply path, which fills dataSettings, excelSettings and acadSettings, and in CheckDouble, which the LostFocus handler uses to test ranges. The window shows numbers with a dot by replacing commas in ToString output. So the round trip depends on the user's culture having a comma decimal separator. Under a dot culture the comma is a group separator, and the default number styles for those calls allow it. A "2.5" typed by the user becomes "2,5" and is then probably read as 25 instead of failing, so a wrong value can slip past the bounds check or be stored.

The fix I want is to make the parse independent of the machine. I turn the comma into a dot and parse with CultureInfo.InvariantCulture, so both spellings the user might type mean the same thing everywhere. In CheckDouble I pass NumberStyles.Float explicitly along with the invariant culture. That accepts a leading sign, a decimal point and an exponent, but no group separators. I could instead keep the old direction and parse with a comma-based culture such as ru-RU. But the invariant culture matches what the display already shows, a dot, and it matches how the project's XML files write numbers. The mark loader is moving to the same invariant read for WeldPercentage and ExactArea, so the settings window and the file reader stay consistent. The display line itself can stay as it is, and I only reword its comment.

Separately, Apply reads cb_acadFontFile.SelectedValue.ToString(). When the combo has no selection, that is a null reference and saving throws. I handle it the way the font name is already handled just above: if nothing usable is selected, the stored FontFile is kept. A null-conditional call with a fallback to the current acadSettings.FontFile does this without adding a branch.

The third problem is in the LostFocus range check. The limits for the three font heights, 1 to 8, are set only inside a block guarded by acadSettings.FontHeight not being null. Before the array exists, a height box gets no bounds at all. The array is only created in Apply on the first save. I move the three height cases out of that guard so the limits always apply. The current value is read through a null-conditional index with 0 as the fallback. That 0 is what the box probably reverts to if the text is invalid and nothing has been saved yet. It sits below the minimum of 1, but it is only a placeholder until the user enters a valid value.

Edge cases to keep in mind: text containing both a dot and a comma, such as a thousands-grouped number, becomes a string with two dots and fails under NumberStyles.Float. That is the right outcome for a field meant to hold a small decimal. An empty box fails TryParse as before. The integer field for minimum rows is not a decimal value, and I leave its parse alone.

A test should run CheckDouble under both an en-US and a ru-RU current culture. It should show that "2.5" and "2,5" are both accepted as 2.5 within the bounds, and that values just outside the inclusive limits are rejected. It should also check that Apply does not throw when the font-file combo has no selection and keeps the prior FontFile. Finally, a height box should be range-checked even while FontHeight is still null.